The byte/field buffer type that builds settlement records and host messages is called `Ju`. The name says nothing about what it does. One file already works around this by aliasing it locally as `FieldList`, so the same type goes by two names depending on where you look.

I'd like the type known as `FieldList` everywhere, including in signatures, fields, locals and doc comments, so the settlement and message-building code reads consistently. This should be a pure naming cleanup. Packets, records and behaviour must stay exactly the same.

Right now the settlement class declares `Ju` in many places:
- the `_hashingTotalText`, `_netDepositText`, `_cashBackTotalText` and `_combinedRecords` fields
- the scratch packets in `appendHeader`, `appendParameter`, `appendTrailer`, `sendBatch` and `addExtensionRecord`
- the parameter of the public `sendPacket`
- the buffer parameters and local `inbuff` of `buildHeader`, `buildParameter` and `buildTrailer`
- the `work` local in `cb()`

The doc comment on `buildTrailer` even spells the type out as "(Ju)". Every use treats it the same way: a buffer that fields are appended to and whose contents are later read with `u()`. `FieldList` describes that role far better than `Ju`, which is unclear at a glance.

One file already imports the type with `using FieldList=Ju;`, and elsewhere people write `Ju` directly. I could push that alias into every file, but that leaves the real name unhelpful and spreads a per-file workaround. Renaming the type itself and updating all references is cleaner. Once the type really is `FieldList`, that alias must go. A `using FieldList=Ju;` would then point at a name that no longer exists and would no longer compile.

The rename reaches well beyond this file. `Dr(Ju ...)` is overridden in many message classes, along with `cK(Ju packet)` and helpers such as `eN`, `F`, `HL`, `d` and `SendToHost`. Overrides have to match the base declaration, so the base signatures and every override must change together or the build breaks. At least one override qualifies the type fully as `calvirix.Ju`, so a search for `(Ju ` alone would miss it. `sendPacket` is public, so any caller outside this namespace that names the parameter type needs the same update. That still needs a look across the rest of the project.

I am deliberately not renaming the methods on the type, such as `u()`, `h()`, `E()` and `i()`, and not touching `BitPad` or `rb`. Doing that here would make this change much larger and harder to review. It is purely a type-name change. Control flow and field order stay as they are, including the record sequence increments, the zeroing of totals in `buildHeader`, and the absolute-value handling in the trailer. Anything that looks up the type by its string name, through reflection or serialization, would probably be affected. I should search for the literal "Ju" in strings before assuming there is none.

For verification, the first bar is a clean build with no remaining references to the old name or the alias. Beyond that, a test should pin down that output is byte-for-byte unchanged. Building a header, parameter and trailer record through `buildHeader`, `buildParameter` and `buildTrailer` with fixed inputs should produce the same bytes as before the rename. Running one of the `Dr` builders, ideally one that writes the 64-based indicator bytes and byte-28 separators, should also yield an identical packet. That confirms the rename touched names only, not the serialized layout the hosts depend on.